A chunk that a later file reuses from an earlier file can get lost in an update. The earlier file is rebuilt first and overwrites the chunk, so the later file is assembled from new data and comes out wrong. Updates must produce files that match the release exactly in this case.

The assembly loop goes through files in order and calls RapFile for each one that is not in daGhiThang. RapFile looks up existing chunks through coSan, which maps a chunk hash to a path and an offset on disk. When a file is rebuilt in place, the old bytes at those offsets are gone. A later file in the same pass that expects an old chunk from there then reads new data. coSan also still points at the old offsets even for chunks that now sit elsewhere in the rebuilt file. My fix is to pass RapFile the set of chunks still needed (vanCanTai). Before it overwrites anything, it copies aside each old chunk from this path that meets four conditions: the chunk is still needed, the new file does not contain it, it is not already saved, and it is not in the head that gets kept. After the rebuild, coSan is moved to the chunk offsets in the new layout.

The test should build a chain with a third release. The new lon.pck drops data that the new moi.txt reuses, and z.txt reuses a middle slice of the old moi.txt. So lon → moi → z: moi and z each depend on the file rebuilt just before them, and KhopBan must find all three exact.